In the ProcessMethod flags, Drop has the value zero, so code cannot tell "drop what doesn't fit" apart from "no flags given", and a flag test for Drop never matches. Each mode should be a real bit that can be combined and tested on its own, with Reject documented as the default. Adding past capacity should then either reject the whole add or fill to the limit and drop the rest, depending on the mode chosen.

ProcessMethod is a bit-flag enum, but Drop is 0. A check like (method & ProcessMethod.Drop) can never pick it out, and a bare default value means Drop without anyone asking for it. Reject is 1 << 0, and Full builds on it. I want Reject named as the default and Drop given a bit of its own. So I make Drop 1 << 1 and shift every later bit up by one: NoCheck, DirectCount (which still includes NoCheck), NoSave, SoaringText, and Full (which still includes Reject). The NoCheck alias keeps following NoCheck. I could have left the other values alone and put Drop on a free high bit, but keeping the order in ascending bits matches the enum's layout and keeps the composites easy to read. The Full comment loses its "not just for one more" clause, since that clause only restated what the default check does.

Any code that stored these values as numbers, or compared them to 0 to mean Drop, probably needs a look. So do the default-argument sites, which should now say Reject. A test should pin down that adding past capacity with Reject fails and leaves the count alone. With Drop it should fill up to the storage size and still report failure. NoCheck should add past the limit, GetStorageTight with Full should still return the storage, and the update events should fire once for each real change.